The music is not covered by tests. When the player taps the castle on a level's start screen, the intro loop should stop and a fanfare should play, and then the level's music variants should fade in. On the world map, the music should follow the camera and settle on the variant for the area being viewed. Add tests that run the real level and the real World1 map and check both behaviours, so they cannot break without anyone noticing.

This test file currently builds small scenes by hand, for example the field generation helper with its generateFields call. That works for logic, but the audio behaviour depends on a real level's AudioController and on the World1 map's OverworldAudioController together with the OverworldController camera. A hand-built scene would only test my own setup. So I drive the real content instead. For the level, I rely on a helper in the options tests that loads Levels/World1/1-1, waits through its intro, and reuses the level if one is already active. I tap StartGame(Clone)/ClickTrigger(Clone) and advance three seconds. Then I check that the dump shows the Fanfare source playing at 1.00, that introLoop is at volume 0, and that the first variant is playing. Because the crossfade is still in progress, I assert a volume range for that variant rather than an exact value.

For the map, I load the Empty scene through the options helper first so the program is running. Then I load World1 directly and wait one second. At that point the first variant should be at full volume. Next I move the OverworldController transform to x=300 and wait six seconds. The test pins that currentVariant becomes 2 and that the three variant volumes settle at exactly 0, 0 and 1. That also checks the fade has finished and that the other variants are silent.